Two settings dialog tests force failures with filesystem tricks. One replaces the app-data RenvaBex folder with a plain file before pressing OK. The other exports to a path under /proc. Whether these writes actually fail depends on the operating system and the account running the tests, so the tests are fragile. They should check only behaviour that is reliable everywhere, and the import test's name should say what it really checks.

In the persistence test, after reopening the form and checking the checkbox states, the test deletes the RenvaBex folder under _appData and writes a file with that name. It then clicks OKBtn and expects exactly one error, a DialogResult other than OK, and a form that is still visible. In ImportBringsBackAnExportAndErrorsAreShown, after a good export, the test answers the Save dialog with "/proc/settings.csc" and expects one error. Both rely on the OS refusing the write. "/proc" is probably only guaranteed to reject writes on Linux; on Windows it becomes a drive-root path, and whether that fails depends on permissions. The folder-replaced-by-file case may also behave differently, depending on how the save code builds its path, so it still needs a look. I'd rather drop these two checks than keep assertions whose outcome depends on where they run.

The import half stays intact. It imports the exported file and checks that the checkbox values come back. It then overwrites the file with "not a settings file" and expects exactly one error on ImportBtn. That bad-content case is portable, since the test controls the file contents. Because the errors list is now declared first at that point, it becomes a local declaration there. The test name changes to ImportBringsBackAnExportAndRefusesOtherFiles, which matches what is left.